Reading a float from an API response breaks on devices whose locale uses a comma as the decimal separator. A value like "1.5" either throws or comes back wrong. Float responses should parse the same way whatever the device's regional settings are.

Today AsFloat and AsFloatAsync pass float.Parse straight to AsPrimitive and AsPrimitiveAsync. That overload uses the current thread culture. The server sends numbers with a period as the decimal separator, probably, so on a German or French phone "1.5" fails to parse or is misread, depending on the group-separator rules. The fix is to wrap the parser in a lambda that calls float.Parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this to setting the thread culture globally, because that would affect UI formatting elsewhere. The generic AsPrimitive helper stays as it is, since it only takes a string-to-T delegate.

The other numeric helpers, such as double and decimal, probably have the same flaw and need a look. Integer types like AsShort are less affected, but they can still be sensitive to culture in edge cases. A test should run with the current culture set to one that uses comma decimals, such as de-DE, and assert that "1.5" parses to 1.5f for both entry points.